The naming algorithm that finds the area under a point no longer compiles: `Factories.Instance` there no longer reaches the drawing factories because of a clashing name. The project must build again, and area lookup must keep working exactly as before.

The method casts `m_namingSource` to `ILogicalAreaLayer`. It builds `PickArgs` from the point, a dummy styling context, the measurement graphics source from `Factories.Instance`, and a zero tolerance. It then returns the first picked element or null. The code is unchanged, but there is now a namespace `BriveVik.Easymap.Aggregation.Factories.PointStructures`. Because this file sits inside `BriveVik.Easymap.Aggregation`, C# name lookup probably finds the `Factories` namespace before it reaches any using directive. So `Factories.Instance` refers to a namespace member that does not exist.

I will qualify the call fully as `BriveVik.Drawing.Factories.Instance`. A using alias or `global::` would also work, but the full name is the smallest fix and reads clearly in this file. The pick semantics stay the same: zero tolerance, first hit when areas overlap, null when nothing is hit. Other files under `BriveVik.Easymap.Aggregation` that use a bare `Factories.Instance` probably break the same way and still need a look. A test should check that the build succeeds and that a point inside an area returns that area, while a point outside every area returns null.